Screens in the menu flow move to the next state through two differently named calls, SwitchState in some classes and GotoState in others, and the two are mixed across the login, register, terms and profile-delete screens. We want one navigation call used everywhere, so that every screen change behaves the same, including the platform-specific register screens, and the flow is easier to read.

The login procedure moves on with SwitchState<T>() and SwitchState(instance). It goes to StateNetworkTransfer once the result allows online play, to StateMenuRegister in edit mode, to StateCheckVersion, and to StateMenuAgb with its AgbChanged flag set. The register screens use GotoState for the same kind of step. I will replace both with a single TransitionTo. It needs a generic form and an overload taking an instance, because the code re-enters state_network and passes FindCommandObject<StateMenuAgb>() directly. It must also return the target state, since callers chain .Text.SetText on StateConfirm and .OpenUrl on WebViewPluginManager.

The order of calls has to stay as it is. Register = false and AgbChanged are set before the transition, and OnTransferDone adds the queued commands before the transfer state is re-entered. One edge case is StateMenuRegister, which has desktop and mobile subclasses. ModeMenu will register the platform's register state so that a StateMenuRegister lookup finds that subclass, and the remaining callers in other files still need a look. A test should check that each former call reaches the same state as before, that the returned object is the same one FindCommandObject gives, and that going to StateMenuRegister opens the platform variant.